Zooming in the grab-image display misbehaves. The region of the image that is shown after a zoom is sized and placed from the wrong scale, so it can extend past the right or bottom edge of the image. After a zoom out near a corner, the region no longer sits inside the picture. Reset restores the full view, but the zoom limits still act as if earlier zooms were in effect, so further zooming in can be refused. A zoom should always show a region inside the image, and Reset should start the zoom limits fresh.

In the zoom routine, the image-to-display scale comes from nImageWidth divided by widthNow, and nImageHeight divided by HeightNow. Those probably track the current zoomed display size rather than the fitted, panoramic size of the whole image. rgReduce's position, width and height are then computed from those ratios, which mixes two coordinate systems. The ratio I want is image pixels per panoramic display pixel: nImageWidth over nPanoramicDisplayWidth, and the same for height. With that, nDisplayRectWidth times widthRatio gives a region size in image pixels that is consistent between zoom steps.

Even with the right ratio, the new width and height are set after the position is worked out, so X plus Width can go past nImageWidth. The same holds for Y plus Height. Offset already pulls the region back inside at the right and bottom edges. I mirror those two checks right after the size is set, shifting X and Y back rather than shrinking the region, so the zoom level is preserved. Whether the earlier left and top handling still covers the case where a shift goes negative still needs a look.

nZoomRate accumulates every zoom step, and ZoomIn and ZoomOut use it to stop at about 5 and 0.4. Reset rebuilds rgReduce but leaves the rate alone, so I set it back to 1 there and say so in the summary comment. A test should zoom in many times, reset, and then check that one ZoomIn still shrinks the region. It should also zoom in, offset to a corner, zoom out, and check that the reduced bitmap's size stays within the image. Finally it should cover a tall image whose fitted display is narrower than the display rect.